When a project is split and named, the "adjusted" flag and its note only ever appear on typed names. An unnamed document that gets a number because it clashes with a name someone typed, or with another source that has the same file name, is silently shown as "Contract (2)" with no mark. The user cannot tell that its name was changed to avoid a clash. Numbering that only continues one source split into several unnamed parts ("Contract", "Contract (2)", "Contract (3)") is expected and should stay unmarked.

In SplitNaming the first pass works out a wanted name for each document: the cleaned typed title if there is one, or else the fallback from the source. Typed names go into `taken`. The second pass issues names and appends " (n)" until the name is free of `issued` and, for untyped names, also of `taken`. It then computes `renamed`, but the note and the WasAdjusted flag both depend on `typed`. So an untyped document pushed aside by a typed "contract", or by a different source with the same fallback name, counts as unchanged. That is the gap. A typed name that had to be cleaned already counts, through `problem`.

I can't simply drop the `typed` condition. Then every later part of an ordinary split would be flagged, and the header comment says that numbering is the normal result. What I need is a way to tell a continuation from a clash. A numbered untyped name is a continuation when no typed name has reserved its base name in that folder, and when the first unnamed document issued under that base name came from the same source. I will carry `first.SourceId` in the `wanted` tuple. In the second pass I will record, in a case-insensitive dictionary keyed like the others, the source of the first untyped document under each base name. `GetValueOrDefault(key, source)` makes the very first holder match itself. After that, `adjusted` means the written name differs from the wanted one and the document is not a continuation. The flag becomes `adjusted || problem != null`, and the "Renamed from" note now covers untyped documents too.

There are edge cases. If a typed name equals the fallback, every unnamed part of that source is adjusted, including the first one, which now becomes "Contract (2)". That is right, because the user's typing is what moved them. Two sources with the same file name in one folder make the second source's parts adjusted even if the first source's parts are not. With a folder per source the folder is part of the key, but it is the source's name, so this happens there too. A first document that keeps its name is never adjusted, because the written name equals the wanted one. Untyped documents have a null `problem`, so their note is empty unless they were renamed. The file's header comment needs rewording to say what counts as adjusted now.

The existing split test should pin both states. Right after splitting, the names should be "Contract", "Contract (2)" and "Contract (3)" with nothing adjusted. After the third part is titled "contract", the first two become "Contract (2)" and "Contract (3)" and are adjusted, while the typed one is not. A case with two sources sharing a name would also be worth adding.